Several player-facing behaviours are unguarded by the end-to-end tests. Nothing checks walking, running, jumping, falling, standing in water or flying. Nothing checks the on-screen information lines for an item gained, spent or dropped on the floor. A control-panel button may light up another button's effects. A Hardcore save from an older version carries no dying label, and it must still be deleted when its player runs out of oxygen. I want each of these pinned by a test so that regressions show up, with any game fixes the tests need.

Right now the Hardcore test writes nothing by hand. It plays a fresh Hardcore session to death, then checks that the game returns to the Intro scene and that the save is gone. Every save in that path is written by the current code, so any field the death handling relies on is always present. An older save lacks the dying label. If the death logic reads that label, or a default derived from it, an old Hardcore save might never be deleted. I can't assume either way until I look at how the death handling treats a missing field. So I'll write a minimal save by hand with File.WriteAllText at SavePath("Old"). It gets a gameState with saveDisplayName "Old", planet Prime, gameMode Hardcore, an empty worldState and no worldObjects. I open it, run 60 seconds at Time.maximumDeltaTime, and assert Intro is active and JSONExport.SaveFileExists("Old") is false. If that fails, the fix belongs in the game's death or save handling, not in the test.

Movement has no direct test. I want one that measures real distances, not flags. Holding Move forward for half a second should cover between 2 and 3 units on z. Adding Run for the same time should cover more than 1.5 times that. Height should stay at the start y to three decimals. A jump should lift the player more than 0.5 within 0.1 s, and 60 frames later they should be back at start height. Placing the player at (20, 4, 0) should leave them at y 4 after 60 frames; I expect that spot to be water or a ledge in the example scene, and I need to check which. With fly mode on, moving to (8, 6, 8) should hold y at 6. Moving on to (10, 6, 20) should bring them back to ground height. I'm relying on the scene layout for that last step, so it deserves a second look.

The information lines need a small helper. It reads the text of every InformationDisplayer under the grid of the DisplayersHandler's informations displayer, so assertions can use Contains without depending on order or timing. The test covers three cases. Picking up Iron should show "+ Iron". Building a Foundation should show "- Iron". The third case is the odd one: a full backpack while deconstructing the Pod. I fill every slot with Silicon, put MultiDeconstruct2 in the equipment, and deconstruct the Pod. The recovered Iron has nowhere to go, and after 90 frames there should be a line reading "Iron (on the floor)". That last case is the one most likely to be broken or untested.

For the control panel, pressing ButtonA should activate ButtonALight and leave ButtonBLight inactive. If the buttons' effects are wired through a shared list or a parent lookup, both lights could come on together. That test shows whether each button plays only its own effects.

The test file needs System.IO for File and System.Collections.Generic for the helper's List. The other test files get companion cases: a free craft with a full backpack, recipe hover info, trait rarity, seed locking and the seed spreader, respawn under the ground, and a scene container surviving a save.

Edge cases I keep in mind: time-based movement bounds depend on frame pacing, so I use generous ranges and frame counts. The hand-written save has to be valid JSON in exactly the layout the loader expects. The "on the floor" line is only produced when the backpack is genuinely full, which is why the loop fills it to GetSize().